The serializer for the hero enum still refers to the old hero names (Hero_None, Hero_Marines, Hero_Engineer and so on up to Hero_Detroy). The game's heroes are now Sniper, Revolver, Bazooka, Ninjia, Firemagic, Bowman, Police, Blackman, Clown and Qigong, so this code no longer lines up with the current HeroType and will not build alongside the rest of the serializers. Please bring it in line with the current hero set. Hero data that is already stored or sent over the wire must still read back as the same hero number.

Today this part of ProtobufSerializerse handles AllInfoProto.HeroType in several places. There is a standalone enum writer and reader, the Hero field inside HeroZip, and a writer plus two reader switches further down. Each one maps enum members to wire numbers 0 through 9 by hand: Hero_None is 0, Hero_Marines is 1, and so on to Hero_Detroy at 9. Any other number goes to reader.ThrowEnumException. The HeroZip writer also skips the field when the hero equals the zero member, Hero_None.

The problem is that these member names are stale. The other serializers that change with this one already use HeroType.Sniper, Revolver, Bazooka, Ninjia, Firemagic, Bowman, Police, Blackman, Clown and Qigong for numbers 0 through 9, so HeroType is probably defined with those members now. As long as this file names Hero_None and the rest, the project will not compile.

My approach is a one-to-one rename that keeps each wire number where it is. Sniper takes 0, Revolver 1, Bazooka 2, Ninjia 3, Firemagic 4, Bowman 5, Police 6, Blackman 7, Clown 8 and Qigong 9. This is the same order the other file's reader uses, and it is what keeps stored data readable. I could collapse each switch into a cast between int and HeroType, but I am choosing not to. The explicit per-member switches exist so that wire numbers stay fixed even if the enum is reordered, and a cast would quietly tie the format to declaration order. I also keep the default branches that throw, so an unknown number still fails loudly.

The HeroZip writer needs care. Its skip condition compares against the zero member, which after the rename is Sniper. That means a Sniper hero writes no field 1, and the reader relies on whatever a new HeroZip starts with. I still need to look at the HeroZip constructor or its default to confirm that an absent field reads back as Sniper. The comment above that check still says Hero_None, and it needs a look too so it does not describe a member that no longer exists.

Beyond this file, every other place that names the old HeroType members has to move to the new names in the same step, or the build stays broken. The sibling serializers are already being updated the same way for PropKind and for WireType.Variant, and I should check that nothing else in the project still uses Hero_None or any of the other old hero names.

A test should round-trip each of the ten heroes through the standalone enum path and through HeroZip, and check that the bytes carry 0 through 9 in the order above. It should cover Sniper in HeroZip on its own, so the omitted-field case is pinned down. It should also feed the value 10 into each of the reader switches and expect the enum exception. Decoding bytes written with the old numbering and getting the matching new members would confirm that the wire format has not shifted.